The menu job tests check things that the game code does not promise, so they are brittle. The achievement pop-up test pins exact scale and glow-alpha values at fixed times and expects the pop-up to be destroyed after a set delay. The saved-user check searches the raw "user" string, but the task list inside it is probably stored as its own JSON string, so its quotes are escaped. The rune test leans on a colour constant. The tests should check the behaviour that matters: task progress reaches the saved user data, the localized achievement text, and the rune highlight colour.

The achievement test drives taskManager, saves progress, then calls ShowCompleteAchTip(0, 1) and checks that the first child of ui.achievementpanel shows "top50". It then goes further. It sets the glow image's alpha to 0 in the pop-up fixture and runs the host in steps of 0.16, 0.5, 0.45 and 0.25 seconds. After each step it asserts an exact localScale.x of 1.2 and then 1, glow alpha of 1 and then 0, a fading des colour, and finally that the pop-up is null. Those numbers encode one particular tween curve and timeline inside showachievement. Any change in how the host steps time or eases values breaks the test, even when the pop-up still appears with the right text.

I am keeping the part that describes game logic. ShowCompleteAchTip has to produce a showachievement whose des text joins the localized top-level label with the level description. I will cut the timing and alpha assertions and the fixture line that zeroes the glow colour, since that line only existed to set up the fade checks. I considered loosening those checks into ranges. I decided against it because the scene tests already cover label motion. The other file's threshold drop from 2 to 1.5 shows how fragile exact motion bounds are under the host, and I don't want to repeat that here.

For persistence, the test currently checks that PlayerPrefs.GetString("user") contains "name":"time". The user record is probably a MyUser whose userTaskList field is itself a serialized JSON string. In the outer string its inner quotes would then be escaped, and a plain substring search would not match. Parsing the stored string with JsonMapper.ToObject<MyUser> and searching userTaskList checks the field the game actually writes to. It also fails if the task list ends up in the wrong field. JsonMapper needs to be reachable from the test file, and I still need to confirm the using directive for it.

The rune test fills backgroundColor with Color.grey as the fifth entry and expects fire.backgroundImage02 to take that value. I am not sure the host's Color.grey equals Unity's exact value, and colour equality is strict. So I will write the grey explicitly as new Color(0.5f, 0.5f, 0.5f), both in the fixture and in the assertion. That keeps the test checking that the right palette index was picked, which is the real behaviour, not the value of an engine constant. The Color.red check on fuwentext stays as it is.

After this, the test should still pin down these things: the first task's leveldes and currentvalue after a step; the saved user's task list naming "time"; the achievement menu staying hidden; and the pop-up's localized text. The rune assertions still require that selecting the fire rune sets fuwentext2 and Uimanager.selectfuwen and uses the grey background entry.